The friend search and guestbook text fields work against how the UI kit is built. Their typed text goes to a label on the field's own object, which a separate per-frame copier keeps up to date. This should go: each field should show its text the kit's way, and the search and post code should keep reading that label. Several notices share the generic names "Text" and "Button_Exit", and the change-question window has two objects called "Text". The guestbook's new-message badge is an empty object with nothing to see. Both islands should get the friend list panel from the same place.

Today the friend search popup and the guestbook window get their input through LabelledField. It makes a UITextField, adds a SpriteText on that same object, and attaches a FieldText component. Each LateUpdate in which field.Text has changed, FieldText copies it onto the label. SearchFriends.sFriendID and MessageInquire.msgText both point at that label, and MessageInquire's uiTextField is set by calling GetComponent on the label's object. So the field and its display text are one object, kept in step by a workaround and not by the kit. I want to build the fields the way the kit expects. Field makes the UITextField, and a child SpriteText ("Text_FriendSearch", "Text_Message") under it is the label the code reads. After that, LabelledField and FieldText can go from the shared kit file. The guestbook order flips: uiTextField is set first from Field, and msgText becomes its child. I still need to check that the field really picks up and fills its child label. If it does not, both SearchFriends and messagePost would read an empty string.

Several components that the code clones from these prefabs get wrapped in Serialized: SearchFriends, FriendCell, both FriendPic uses, AddFriend, MessageInquire, Message, Myinfo_Load and RankCard_Init. I take it to mean the component is set up the way a saved prefab would have it, so its fields come through cloning intact. I should confirm what Serialized does for each of them before I rely on it. I leave the components with no such need as plain AddComponent, for example MessageButton on the board and the question's Ranking_CashTrade_JustFinish.

Names are the next fix. Every Notice made its text as "Text". Five ranking notices and Trade/Warning_Error named their button "Button_Exit". The change question had one "Text" on its root and another under the OK button. Anything that finds children by name would hit the wrong one. Notice text becomes "Text_Notice" and the question's text becomes "Text_Question". The ranking notices get "Button_RankingOK" and the error notice gets "Button_ErrorOK". The OK button stops getting its own msgText, since the root component already holds the question's text. It still needs a check that the button's Ranking_CashTrade_JustFinish copes with an unset msgText in ClickButton.

Trade/Warning_Error is an edge case. The trade prefabs now register their own notice at that path, with a CloseButton and the WarningErrorExit exit. RegisterOnce only builds here when nothing with content is registered yet. So which version wins depends on the order of registration, and this fallback has to stay harmless either way. Renaming its button keeps it from clashing with the other notices.

Two smaller points. The NewMsg badge on the TownMessage board is an empty Obj with a collider, so the player sees nothing when a message arrives. I make it a Text reading "New message!" at the same spot, and I keep its Box and the button.newMsg link. The header comments also need updating. LevelGui now calls Build and FriendList, LevelFriendScene uses them too, and the friend list panel with its search popup is described as serving both islands. I still need to check LevelGui and LevelFriendScene against that.

A test should load the friend search popup and the guestbook window and type into each field. The child label should show the text, and SearchFriends and messagePost should read it back. In every notice and in the change question, the child names should be unique. A Trade/Warning_Error that is already registered should not be replaced. The new-message badge should have visible text. Cloned friend cells, message items and rank cards should keep their references.